The organization registration envelope still exposes its CompanyName through the old common schema types under the Ixmevan namespace. The shared common types (company name, address, delegates, notifications, user agent) now come from the Brivalor common library, and the other organization authentication envelopes already use those. Because of that, a company name taken from a sibling envelope cannot be assigned to a registration, and the two sides no longer line up. OrganizationRegistrationType should accept and return the Brivalor common CompanyNameType. A valid V1 company name should still be stored, and null should still clear it.

Right now OrganizationRegistrationType declares CompanyName as Common.CompanyNameType. With no alias for Common in this file, that name probably resolves against the enclosing Ixmevan.Xsd namespace to the old Ixmevan common types. The V1 alias CompanyNameType_1_0 points to Common.V1.CompanyNameType in the same way. The strategy's setter takes the value's letter through this file's own IEnvelope and casts it to that V1 alias. The sibling container and authentication files already move to Brivalor.Xsd.Common and cast common wrappers through Brivalor.Xsd.IEnvelope. This file is left holding the old type.

The fix is to name the Brivalor types explicitly in three places: the outer property, the strategy property with its Create call, and the CompanyNameType_1_0 alias. I also need to switch the CompanyName setter's unwrap to Brivalor.Xsd.IEnvelope. That matters beyond the build. The common wrapper probably implements only the Brivalor envelope interface. If so, casting it to the local IEnvelope would throw InvalidCastException. The catch only traces and swallows it, so the assignment would quietly do nothing. The AuthorizedFor and CompanyContactPerson setters stay on the local IEnvelope, because their types belong to OrganizationAuthentication itself. I write full names rather than adding a file-level Common alias, as the container files do. The other aliases here are relative to the enclosing namespace, and a new alias could shadow those lookups. Full names also match the Comment property in the other OrganizationAuthentication file.

The edge cases are the ones the setter already handles. A null value clears the element. A wrapper whose letter is not the Brivalor V1 CompanyNameType fails the cast, which is traced and leaves the earlier value in place. Each read builds a fresh wrapper with Create, and a missing child gives whatever Create returns for null. Beyond this file, IOrganizationRegistrationType and the strategy interface declare CompanyName too, and probably have to move to the Brivalor type. Any other version strategies and callers building Ixmevan common company names still need a look.

A test should build a Brivalor CompanyNameType over a V1 letter and assign it to a registration. It should then read it back and check that the letter underneath is the same object. It should also check that assigning null removes the element. The most useful check is the one that would catch the silent failure: after assigning a valid value, CompanyName must not still be null or hold the old value.